The C# writer handles a list-of-bool output wrongly: it generates code that deserializes the response as a single yes/no value rather than as a list. Services that return a list of booleans need generated code that deserializes and assigns the whole list to the output.

In the deserialization-line builder, the branch for the bool type checks only `variableType == "bool"`. It emits `JsonUtility.DeserializeObject<YesNoQuestion>` and assigns the result straight to the output. Whether the declaration has a `ListDeclarationNode` is never checked, so a list of bools falls into that branch. The generated code then tries to read a single `YesNoQuestion` into a list-typed output, which is wrong. Bools travel as `YesNoQuestion`, unlike other primitives, so the generic primitive branch can't be reused here.

I'll add a branch just before the scalar bool case for the case where there is a list declaration and the type is bool. It deserializes with `DeserializeObjects<YesNoQuestion>`, casts each element to `bool` via Select, and calls ToList. This repeats the bool-to-`YesNoQuestion` conversion in a second place, beside the scalar bool branch. I'm relying on `YesNoQuestion` having an explicit or implicit bool conversion and on `DeserializeObjects` existing, which I should confirm. The generated file also needs a `System.Linq` using, which I should check the writer emits. A test should cover the generated line for both a scalar bool and a list of bools.